Some screens override Start with their own setup and then call Show themselves. Those screens always open as separate windows, even when the main program has registered a layout that other screens dock into. Such screens should dock into the main window the same way plain Start does, and still open on their own when no layout is registered. A screen without a GUID should also be able to dock.

Today all the docking logic sits inside Start. It looks up Cache.CustomCache[LayoutKey] as a WinUILayout. With no layout, it calls Show. With one, it strips the border, sets Dock to Fill, puts the form into a ControlBase host, shows it, and calls AddControl on the layout through reflection, passing GUID, Text, Icon, the host, LayoutDockType.DockFill and an empty string. A subclass that overrides Start and calls this.Show() reaches Form.Show directly and skips all of that. I want the docking to happen on Show itself, so I'm moving the logic into a Show on this base that hides Form's with `new`, and having Start just call it. Inside it, every real display has to go through base.Show; otherwise it recurses. Because it hides rather than overrides, a caller holding only a plain Form reference still gets the undocked behaviour. That is probably acceptable, since screens call this.Show(), but it is worth a look.

Once Show can be called from more places, a form that is already a child, meaning not TopLevel, must not be wrapped into a second host. So I only dock when TopLevel is true and otherwise just call base.Show. A screen with an empty GUID would hand AddControl an empty key, so I generate a fresh Guid for that call. Tests should check four things: an overriding screen that calls Show docks when a layout is cached; it opens standalone when no layout is cached; a non-TopLevel form is not re-hosted; and an empty GUID still reaches AddControl with a non-empty key.